When a sale is annulled, the local copy of the annulled record is written without any descriptive comment and never goes through the remote-sync path. Annulments should carry the shared sales comment and follow the same remote-sync setting as other sales writes, so both databases stay consistent.

In the annulment routine of the partial class Venta, I build an insert into sqlLocal: the status 'anulada', a run of placeholder 1s, the working date, the current short time, the record's Identificador, its Eliminado and Error flags, and a fechaEliminado stamped as MM/dd/yyyy. I then pass it to bd.Insert_BD_Local with only the SQL string. That one-argument form carries no comment and gives no choice about remote sync, so the annulment probably never reaches the remote side and shows no note about what happened.

I'll use the wider Insert_BD_Local form. It takes a leading empty string, the SQL, App.SalesGlobals.Comment, App.SalesGlobals.UseRemoteSync, and a trailing empty string. Reading the shared globals, rather than hard-coding values, keeps this in line with the rest of the sales flow. Comment and UseRemoteSync must exist as members of SalesGlobals. That module is becoming Partial Module, so they may be declared in another part, which I still need to check. I also need to confirm what the two empty-string parameters mean in Insert_BD_Local. A test should pin down that an annulment inserts the row locally with the comment and respects UseRemoteSync both when it is on and when it is off.